The enum member for the SQL Server provider is being renamed from SqlClient to Sql, and the registry lookups that read the chosen provider and report-server provider still refer to the old name. They must keep defaulting to SQL Server when no value is stored, and the project has to keep building.

Both registry readers in ConnStrExtensions open the app's key under CurrentUser. They read constProviderValueName or constRepSrvProviderValueName, fall back to ProviderName.SqlClient.ToString when the value is absent, and then run System.Enum.TryParse, ignoring case. After the rename, that reference no longer compiles. The fallback only needs to produce a string that parses back to the SQL Server member, so I point both defaults at ProviderName.Sql. The absent-value case then parses to the same provider it does today. This is a small, local edit and adds no mapping layer.

The edge I still need to check is a registry value already saved as "SqlClient". Since TryParse matches only current member names or numeric values, such a value probably falls into the Else branch unless the enum keeps an alias. I have to look at what that branch does, and at the comment above the first lookup, which still says SqlClient. Tests should pin two things: an absent value yields ProviderName.Sql for both lookups, and a stored "sql" in any casing parses to it.